The sword's blade is a solid body on the player's layer, so enemies and their bolts physically bump into it instead of only being struck by its edge. Enemies get shoved or blocked by the blade, which muddies the intended knockback and gets in the way of bolts being deflected. The blade should still rest on the ground and swing as a physical object, but enemies and bolts should pass through its solid box. Its cutting edge must still hurt, knock back and cut what it sweeps, and deflect projectiles.

Right now the sword's "Model" object sits on layer 8, the player's layer, and carries two boxes: a solid 0.2-wide box and a 0.3-wide trigger that acts as the CutAbility edge. Layer 9 (enemies) is only set to ignore layer 10, so the solid blade collides with enemies like any other body. Enemies get pushed by the blade's mass rather than by the knockback DealDamage applies. The comment I'm updating says bolts should pass through too; I still need to check which layer the bolts actually use, but it is probably 9.

Putting the blade on its own layer 11 and ignoring 11 against 9 fixes the contact. It doesn't touch layer 0, so the blade still hits the ground. The catch is that the edge trigger can't stay on the same object. A trigger on layer 11 would also ignore layer 9 and would never see enemies, so the sword would stop hurting anything. So I move the edge onto a child "Edge" object of the blade on layer 12, with the same 0.3 by 2 trigger box. Nothing ignores 12, so it still overlaps enemies and projectiles. Per-collider ignore calls would also work, but a layer is one setting for the whole scene and matches how layers 2 and 10 are already used. Because the trigger now lives on a child, I should confirm that its trigger messages still reach the CutAbility on the sword. That probably happens through the sword's rigidbody.

Tests should pin down a few things. Sweeping the sword into an enemy still lowers its hp and leaves it moving away at a clear speed (x velocity above 5). Swinging at the vines still destroys them. Edge.DealDamage gives the expected knockback: 15, and 22.5 on the finishing hit. I also want to confirm the blade still comes to rest on the ground.